The VolumeSource enum has duplicate names for the same values (TotalVolume, StreamingVolume, TinnitusVolume) plus User and Physician, which callers use inconsistently. VolumeSource should expose only Main, Streaming and Tinnitus, so every device layer reports volumes by the same names.

Right now VolumeSource declares Main, Streaming and Tinnitus, then User and Physician, then TotalVolume, StreamingVolume and TinnitusVolume as aliases of the first three. The legacy remote control manager keys its characteristic dictionary on the aliases. The Galmeria callbacks report User, Physician and Streaming for three characteristics that, per the comment there, carry the user, the physician setting and the streaming volumes. So one logical source reaches listeners under different names depending on the device. Aliases compare equal, so they hide the problem instead of fixing it. User and Physician also appear without the [EnumMember] attribute that Tinnitus carries, which is probably a problem for data-contract serialization.

I am trimming the enum down to the three real members and updating every user: the legacy dictionary, the Galmeria notifications and their comment, and this test. The test calls SetVolumeAsync and GetVolumeAsync with TotalVolume, so it needs to switch to Main. It should confirm that a Main volume set and read back goes through the same path as before. Other references to the removed names probably exist elsewhere and still need a look before this compiles.